When a device whose WMI instance has no Description is plugged in or removed, the device-watch event handlers throw a null reference exception. Such devices should simply be ignored, and real smart card attach and detach events should still be noticed and logged.

Both WMI event handlers cast the event's TargetInstance to a ManagementBaseObject, check that the object is not null, and then call ToString on its Description property. Some devices report no Description, and the null check does not cover that case. So parameter["Description"].ToString() throws. The handler stops before the "Smart" check, and the event is lost, or the exception surfaces from the watcher thread.

The smallest fix is to make the read null-tolerant: use a null-conditional ToString and fall back to an empty string. An empty string fails Contains("Smart"), so those devices pass through without being treated as smart card readers. That is exactly the behaviour I want, and it avoids extra nesting or a try/catch around the whole handler. The attach and detach handlers have the same pattern, so both need the same change. A test should raise an event whose TargetInstance has a null Description and confirm nothing throws and nothing is logged. It should also confirm that a Description containing "Smart" still triggers the attach log.